Three things in the common tools class need fixing. First, when the entity lookup is called without paging info, it returns only the first page the server sends and drops the rest, so lists quietly miss records once the server holds more rows than fit in a page. Second, XML text decoding turns "&amp;lt;" into "<" instead of "&lt;", so it does not reverse what the string-to-XML escaping produced. Third, the server-name lookup leaves its registry key open. All three should be corrected.

Right now the query is executed once and its EntityCollection is handed straight back, with no regard for MoreRecords. Callers that pass no paging info expect to get everything, but they only get one page. When pageinfo is null I will keep the first collection as the accumulator and set the query's PageInfo to page 1. Then, for as long as the last page reports MoreRecords, I will raise the page number, pass along that page's PagingCookie, run the same request again and append its entities. At the end I clear MoreRecords so the result does not claim more data is waiting. Callers that do pass paging info still get exactly one page, because that branch stays as it is. A test should lower the fake service's PageSize to 2 against three drawings and check that the call returns 3.

XMLToStringAdjustment replaces "&amp;" first, so every entity other than "&amp;" that was itself escaped gets decoded twice. Doing the "&amp;" replacement last makes this function the true inverse of StringToXMLAdjustment, which handles "&" first. The existing round-trip assertion should still pass. The "&amp;lt;" assertion changes to expect "&lt;", and the summary comment needs to describe the new order.

In the server-name lookup, regKey is opened and read but never closed, so I close it after the loop. Other places that open registry keys probably need the same treatment, and I will check them separately.